When a sled runs out of gas and comes to rest on the ground, it should stay put while the out-of-gas offer is on screen. The test for that flow should prove the sled does not drift while the player decides, not only that the game enters OutOfGas.

Today the out-of-gas path in SnowmobileController sets stopping and zeroes the body's angularVelocity once fuel is gone, the sled is slower than StoppedSpeed and it is on the ground. So it stops turning, but any leftover linear velocity probably lets it creep along while the refill offer waits. The controller is switching to a StopSled call that halts movement outright. The existing test in RunTests only asserts that the state becomes OutOfGas after three seconds, which would pass even if the sled kept sliding.

I am extending that test. Before burning the gas I give the chassis a small horizontal velocity of 0.3 so it is slow enough to count as stopped but still moving. Once OutOfGas is reached, I record the chassis x position, run five more seconds, and assert that x is exactly unchanged. An exact equality is deliberate, since a stopped sled should not drift at all.